In a parts list that shows a picture column, a user can widen the table with the corner grip so the picture column becomes wider than its picture. Dragging that column's left-edge grip to the right should then narrow it by the amount dragged, stopping only at the picture's own size. At present the narrowing does not follow the drag: the column's minimum seems to be taken from its current width rather than from the picture. Users need to be able to shrink the column back down to the thumbnail.

The cell representor that draws a thumbnail answers ICanvasCellRepresentor.MiniSize with mSize, which is the cell's own size. When the corner grip widens the table, the picture column grows, and the cell's size probably grows with it. A left-edge drag then clamps the column to MiniSize, which is now its current width, so the column cannot get any narrower. The minimum keeps rising with the column and never reflects the picture.

The real lower bound is the picture's size, and the table holds that in ThumbnailProperties (Width and Height). I plan to have MiniSize return a Size built from Cell.TableAnnotation.ThumbnailProperties instead of mSize. Clamping this at the resize handler would also work, but the handler would then need to know which cells are pictures. MiniSize is the place that already answers how small a cell can be, so I fix it there. I still need to check the other callers of MiniSize. They now get the thumbnail size, which for an unstretched column is probably the same as before.

For the test, I hide the browser so it does not cover the window, set the document window to a fixed size, and place Bolt and Nut. Then I create the parts list from the ribbon and select it. I drag the bottom-right grip 120 pixels right, find the thumbnail column among SortedVisibleCanvasColumns, and compute its left edge from the widths of the columns before it. I drag that edge 10 pixels right and assert the width dropped by 10, to zero decimal places. The drag is small enough that the column stays above the picture size, so the test checks that the drag is followed, not where it clamps.